The log-analysis screen hardcodes the magic numbers 10438 (the item ID for the folder selected for offline analysis) and 1 and 8120053 (the launch modes that count as log-analysis mode). These need to come from the shared definitions, so the screen cannot drift out of sync when those values change.

Right now ITEM_LOGANALYSIS_SELECTFOLDER is the literal 10438, which per its comment ties to MainModel.SetItemData_CamStatusDispView. IsLogAnalysisMode returns true when _initMode is 1 or 8120053. Both sets of numbers are probably defined elsewhere too, in MainModel and in whatever parses the launch mode. If any of them is renumbered, this screen silently stops matching: folder selection is lost or the mode check fails. I'll point the constant at the Define.ItemID enum entry, cast to int, and compare _initMode against Define's normal-model and admin-model log-analysis constants.

I'm keeping the private const as the indirection rather than inlining the enum cast at each use, so call sites don't change. A cast of an enum member is still a compile-time constant, so const stays valid. I still need to confirm that LogAnalysis_SaveFolderLocation really equals 10438 and that the two Define mode constants equal 1 and 8120053. Otherwise behavior changes. A test should pin IsLogAnalysisMode as true for both modes and false for any other mode, and confirm the item ID value.